The game's test suites each build the UI screens they need (matchmaking, battle reports, energy store, card store) with their own helpers. Some use a grab-bag helper aimed at online screens. Others repeat the same reflection loops to fill a component's public fields, look up UIRoot by tag, and call Animator-based "UIFlow" helpers. Each new screen test copies this again, and the copies already disagree, for example on where a screen is parented when no menu is loaded. I want every test to build its screens, reach the UI flow, and advance time through one shared set of helpers.

Right now the matchmaking tests boot the harness and then find the scenes container by tag: they call FindGameObjectWithTag("UIRoot"), fetch the UIRoot component and read its Scenes. Everything else goes through OnlineUI. That helper creates children (Child), creates Text children (Text), adds other components (Add<Image>), sets private fields by name (Set), exposes the UI flow animator (Flow), and runs frames until a condition holds (RunUntil). The battle report tests use the same helper, plus OnlineUI.PassMinutes and OnlineUI.Message. The energy store and card store tests do not use it. They create their popup by hand under UIRoot/Popups, loop over the component's fields with reflection to create a child for each GameObject field (the energy store also fills Text fields), and keep UIFlow helpers of their own, plus a private SetField in the energy store.

The problem is this duplication, and OnlineUI mixes too much together. Building a scene, reaching the flow animator, and driving the engine or server clock are three separate concerns. I plan to split them that way. Building a named child under a parent and setting a private field by name goes to a GameScenes helper (Child, Set). Adding a component to a named child, finding the UI root's Scenes and Popups, reaching the flow, and filling public fields go to SceneParts (Add<T>, UI, Flow, Wire). Time and messages go to Harness (PassMinutes, Message), and frame loops go to Engine.RunUntil. This file then needs the Start namespace imported. Every OnlineUI call here gets rewritten: OnlineUI.Text(x, name) becomes SceneParts.Add<Text>(x, name), the scenes root comes from SceneParts.UI.Scenes, and the trigger checks read SceneParts.Flow.

I could keep OnlineUI and simply grow it, but its name ties it to online screens, while the store popups it would also have to serve are not really online. Its methods also mix engine, harness and scene work. Generalising the reflection loop in the store tests into one Wire call is better than keeping a copy per screen. The two copies already differ: the card store copy only handled GameObject fields, and the energy store copy also handled Text.

There are some edge cases. Engine.RunUntil takes an explicit frame budget, and I pass 600 for the exit-screen wait. I still need to check that this budget is at least what the OnlineUI version allowed, so the attack test does not start timing out. The battle report screen used to be built with a null parent. It now goes explicitly under the scenes container, which matches how the real scene holds it, but anything in that test that depended on it being parentless needs a look. The card store used to tolerate having no UIRoot. It now assumes one, so every caller of CardStoreScreen.Open has to boot the harness first. That also needs checking.

Other things have to change with this. The battle report, energy store and card store tests move to the same helpers. The energy store's two OpenStore overloads collapse into one with a default argument. The private SetField and UIFlow helpers go away, along with the System.Reflection imports. Once nothing references OnlineUI, it can probably be retired. I should search the remaining test files for stragglers before removing it.

The tests should assert exactly what they asserted before. Entering matchmaking sets "matchmaking.enter". Low energy routes to "energystore.enter" instead, and energy stays at 19. Errors raise "pcubed_error" without spending energy. Attacking an opponent reaches "matchmaking.exit_screen" with the chosen rival and city level 7. If these still pass unchanged after the swap, that shows the new helpers build the same hierarchy the old ones did.